When an enemy's next move is previewed in battle, the player sees an arrow along the path and dots to the chosen tile, but nothing shows where the unit itself will stand afterwards. That makes it hard to read the board at a glance. When the user's showPreviewGhost setting is on, a planned move should also show the unit, in the plan's look, on the tile where the move ends. The ghost should go away when the turn plays out. Plans that move no one, such as a heal, should show no ghost.

Today ShowPremove in BattleUnitManager draws two things for a unit's planned action: PathDots to the chosen tile, and, when PathArrow.MovePath returns a path, a PathArrow named "premove path" plus the unit id. WipePremovePreviews destroys the arrow and then calls WipeAttackPreviews for the dots. There is already a MakeGhost helper that builds a GhostManager of the unit in a given look on a given tile. Nothing uses it for the plan preview, and the showPreviewGhost user setting has nothing to act on here.

I'll add a planGhost field next to moveArrow. In ShowPremove I create it with MakeGhost, named "premove ghost" plus the unit id, in GhostManager.Look.Plan, standing on the target tile. I track it through AbilityPresenter.Track the same way the arrow is tracked. It is shown only when three things hold: the path is non-null, the premove's ability has animationType MOVE, and showPreviewGhost is set. Requiring a path alone is not enough. A path probably tells me the unit is off its target tile, not that the ability moves it, and the wizard's heal on (0, 0) gets an arrow even though nobody moves. The animation check keeps that heal ghost-free. WipePremovePreviews must destroy planGhost alongside the arrow, or the ghost outlives the turn.

For tests, the heal test turns the setting on and asserts there is no "premove ghost 2" under battleUnitContainer. A new theory runs with the setting on and off, waits for the wizard's dash arrow, and checks that the ghost exists only when the setting is on. When it exists, its look should be Plan and its gridPosition (-3, 1). After turn 3 both the arrow and the ghost should be gone.